The sender dropdowns (ddSender, ddBulkSender, ddGrpSender) are each filled by a header row that gets its value through a loop running over a single column. This loop obscures simple code and needs a comment to explain it. The filling should read directly, with the dropdowns showing exactly the same rows and values as they do now.

In each of the three places that build the sender table, I create a DataRow with NewRow and then run `for (int i = 0; i < 1; i++)`. The bound stops after i = 0, so the loop only sets `row[0] = HeaderText`. One copy even has a comment explaining that it runs once, which shows the form is misleading. Assigning `row[0]` directly does the same thing and needs no comment. The table keeps its single column, the "--- Select ---" row still goes in first, and the DataSource and DisplayMember binding stays as it is. So the dropdowns show the same items in the same order.

I am not writing a general loop over Columns.Count. That would suggest the table might have more columns, but it is built for the one value. The same pattern for ddSender in another form gets the same cleanup, along with the other small tidy-ups made elsewhere, so the forms stay consistent. A test should check that each dropdown still lists the select row followed by the HeaderText row, with HeaderText in column 0.